The prelogged lab test detail form now lives in the SoilMate namespace, and the other half of the class no longer declares its own database context, child array or data utility. This half still declares them without initial values, so opening the form hits Nothing references. The form should open and load as it did before.

This half of frmDetailLabTestPrelogged declares _smDB, m_labTestPreloggedChild and m_dataUtil with no initial values. _smDB and m_dataUtil start as Nothing, and the child array has no size, so it is Nothing too. The other half used to declare and create all three under the LanviNo namespace. Now both halves sit in the SoilMate namespace, so that second set of declarations has to go. What remains here would leave the constructor copying children into an array that does not exist, and any query through _smDB or m_dataUtil would fail.

I'll create the objects where they are declared, not in the constructor. That matches how the other half did it and makes them ready before the constructor body runs. That means New SoilMate_LinqDataContext(g_connectionString), New DataUtil, and a ten-slot array (upper bound 9). I'll also rewrite the array's doc comment: once the constructor has run, no slot is Nothing.

Two things from the old declarations do not carry over. The old _smDB was WithEvents, so I still need to check for any Handles _smDB handlers. The old m_gap was an Integer, but here it is a Double.

I also need to check how the constructor behaves when there are more than ten children. A test should open the form on a record with fewer than ten children and check that all ten slots are filled and that the context can query.